Several call sites use named arguments whose names no longer match the parameter names in the methods they call. In CIntendencia_SB these are the flag setter (SetTrueFalse), SetPintable on the bicho and ActivaDestruccionMapa. The project fails to build until each named argument matches the callee's current signature. Behaviour must not change: the same values go to the same parameters.

In CIntendencia_SB four calls name their arguments with labels the callees no longer declare. The flag setter is called with bOk, SetPintable on a CBicho with p, and ActivaDestruccionMapa with p. A named argument must match a declared parameter name exactly, so each of these is a compile error. The callees now take b, bPintable and bActiva. The same kind of mismatch appears in other classes in the same change set: Teleport, SetPintable on animators, Init, ENUMSEC_FindByName and GetLitCombJVKey. So this is a project-wide rename in the signatures, and the callers need to follow it.

I rename only the labels and keep the literal values: true for the marinero-death flag, false for hiding both submarine guns, true for enabling map destruction on "VOL_SUB". The alternative is to drop the names and pass the values by position, which the CManual button Init calls do. I keep the names here because a bare true or false says nothing at the call site. That only works if the named parameter is really the one intended, so I still need to check that each renamed parameter keeps its position and meaning, especially where several bool parameters sit side by side. The null checks on the two guns stay as they are. The test is simply that the file compiles. Beyond that, the submarine sequence should still hide the guns, start the destruction and raise the flag when a sailor from the tracked list dies.